Looking up a cloud Database by its GUID currently forces NHibernate's manual flush mode on the query. Pending changes in the unit of work are therefore not flushed first, and the lookup can miss them. The lookup should follow the session's normal flush behaviour and stop depending on NHibernate-specific query options here.

GetByGuid queries the unit of work's session for a Database whose BaseGuid equals the given guid and returns it through SingleOrDefault. Before that, it calls WithOptions to set FlushMode.Manual, so the session never auto-flushes before this query runs. The lookup then reads only what is already in the database. A Database added or edited in the same unit of work but not yet flushed can come back as null or stale. The manual flush setting is also the only reason this file pulls in the NHibernate and NHibernate.Linq namespaces.

I'll drop the WithOptions call and keep the plain Query<Database>().SingleOrDefault, so the session's own flush mode decides. With the call gone, the two NHibernate usings become dead and can go too. Callers that relied on the lookup not flushing probably need a look, because the query may now trigger a flush. A test should save a Database in a unit of work without committing and check that GetByGuid returns it. It should also check that an unknown guid still gives null.